The metric evaluation step currently picks up no workload metrics, or at best a contradictory subset. The filter requires a metric to belong to the Occurrences module and to the AutomaticProcessing module at the same time, and also to be metric 464 (user workload). The intent is the reverse. We want to evaluate all metrics of availability 2, 3 or 4, except Occurrences metrics, AutomaticProcessing metrics and the user workload metric.

The filter is a Conjunction. It starts from a Disjunction that accepts availability 2, 3 or 4, and then appends three more conditions. Each of those three uses Operator.Equal: ModuleKey equals Occurrences, ModuleKey equals AutomaticProcessing, and ID equals 464. A single ModuleKey cannot equal two different values, so the ANDed conditions can never all hold, and WorkloadMetricList.GetWorkloadMetricList probably returns an empty list. The surrounding comment, "Grab all metrics that are of appropriate type", and the "user workload" note on 464 suggest these three entries were always meant as exclusions.

I am switching each of the three to Operator.NotEqual and keeping the Conjunction. ANDing the exclusions gives exactly "none of these", which is the intended result. Rewriting this as a negated Disjunction would say the same thing in a harder-to-read way. One edge case needs a look: how NotEqual behaves when ModuleKey is null, and whether the query layer drops such rows. A test should seed metrics of each module, plus ID 464, across the availability values. It should then assert that only the availability-2/3/4 metrics outside those exclusions come back.